The range-selection dialog uses internal names that no longer describe its job. Its fields, text boxes and checkbox are named as though the user picks an "old" and a "new" range and ticks a PII-only option. In fact the user picks value columns and link columns of matching size, and the checkbox says whether the selection has a header row. The mismatch makes the validation and event-raising code hard to follow and easy to get wrong. Align the naming with what the dialog does, and leave its behaviour and the event it raises unchanged.

The dialog holds two captured selections, each stored as a sheet name, a relative A1 address, a row count and a column count. Today those are named oldSheet/oldRange/oldRows/oldColumns and newSheet/newRange/newRows/newColumns. Capture(bool isOld) fills one side or the other from Excel's current selection and writes "sheet + separator + address" into oldRangeInput or newRangeInput. RefreshState then checks four things in order: both sides are captured, the column count is between 2 and 10 and equal on both sides, the row counts match, and the checked option has at least two rows. Finally the confirm path raises RangeSelected with SourceSheet/SourceRange from the old side, TargetSheet/TargetRange from the new side, and Overwrite taken from piiOnlyCheck.Checked.

The problem is vocabulary only. The first pair is really the value columns and the second pair is the link columns. The checkbox is a header-row toggle, and its rule that at least two rows are required fits that meaning: with a header row you need a header plus data. Reading "piiOnlyCheck.Checked && oldRows < 2" invites someone to reason about PII filtering that doesn't exist, and "old/new" suggests a before/after comparison. I'll rename the eight fields to value*/link*, the inputs to valueRangeInput/linkRangeInput, the checkbox to headerRowCheck, and Capture's parameter to isValueRange. The class summary comment and the comment about where the sheet name is stored need the same update.

I considered going further and renaming ConfirmEventArgs' SourceSheet/TargetSheet/Overwrite, or the compareButton. Those names are part of the contract with subscribers elsewhere, and no other code file changes with this one, so touching them would ripple outward. I'm keeping the event payload exactly as it is and only changing which local fields feed it. Value maps to Source, link maps to Target, and the header-row flag maps to Overwrite. That mapping is the same wiring as today under new names. The Overwrite name now reads oddly against a header-row flag, but that stays a separate question. The string-table lookups (970, 971, 956, 972, 977, 821, 823, 965–967) also stay as they are. Whatever text they carry is what the user already sees, so the visible labels don't change.

The main edge case in a rename like this is swapping sides by accident. Capture(true) must still fill the first row's fields and input box, Capture(false) the second. The width check must still compare linkColumns against valueColumns with the same 2-to-10 bounds on the value side. The two-row rule must still test the value side's row count, which equals the link side's once the preceding check passes. The summary text must keep the value input first, then the separator, then the link input, then the suffix chosen by the checkbox.

Nothing else in the file should need to change. The CheckedChanged handler still calls RefreshState, the checkbox keeps its layout position and column span, and the ownership check on the workbook is untouched. Code outside this dialog probably doesn't reach into these private members, but I should still search the project for the old identifiers to be sure.

A test should pin the observable behaviour on both sides of the rename. Capturing a 3-column, 5-row value range and a matching link range enables Compare. A width mismatch shows the 977 message, and a row mismatch the 821 message. A single-row pair with the header option checked shows the 823 message. The raised event carries the value side as Source, the link side as Target, and the checkbox state as Overwrite.